At program start the update info dialog loads before any world is entered. Assembling its screen reads the current world's type, but no world exists yet, so loading it can throw. The dialog should load cleanly with no exceptions logged before the first world.

The screen assembly coroutine in App.Transforms samples GameWorld.GetWorldHost().GetWorldType() before yielding on the scene load. It samples it again afterwards, so a root whose world went away while it loaded gets destroyed and unregistered. Both calls assume a host exists. At startup the update info shows before login, no world has been entered, and GetWorldHost() probably returns null, so the dereference throws. I will add a small helper that returns Metadata.WorldType.None when there is no host and use it at both sample points. The comparison stays consistent: None before and None after means the root is kept, and entering a world mid-load still counts as a change. Guarding each call inline would duplicate the null check.

The existing update info test probably passes only because an earlier test left a world host behind. It should clear GameWorld's private static _host by reflection, which mimics a fresh start. It should then wait a few frames after the dialog appears and assert that the log contains no "Exception".